The rendering layer still uses the old Torlafen prefix on its public types, such as the Gantt row collection. These should carry the Alfa prefix so that they match the renamed core namespace and types. Without the rename, the type names are inconsistent and callers must keep track of two naming schemes.

This file defines TorlafenGanttDiagramRowArray. It is an ArrayList subclass whose indexer casts each entry to TorlafenGanttDiagramRow. It also has a GetRowIndexByReference method that takes a TorlafenReference. The core types it depends on are being renamed to Alfa, and the sibling classes in this namespace (the Gantt chart graphics, Gantt item and SVG graphic item classes) are being renamed along with them. I rename the class, its constructor, the indexer's return type and cast, and the parameter type, and change nothing else. The behaviour stays the same. The cast still throws InvalidCastException on a non-row entry, and lookup still returns the first match or -1.

Adding aliases or keeping the old names as shims would leave the mixed naming in place, so a plain rename fits better. Every call site that constructs or indexes this array probably needs updating in the same pass. Some string literals and comments still say "torlafen", and those are out of scope here. A build is the main check. A small test could assert that GetRowIndexByReference returns the expected index, and -1 when nothing matches.